This form's designer code sets its combo boxes and its cancel button with enum values from the shared UI parts library: StringType.Enable, ComboBoxStringType.Normal and ButtonCancelType.End. Across the app's forms, the same settings are spelled in many different ways, such as Enable, OneByte, HalfWidth, SingleByte and Both for the input-character setting. The library's names for these settings have been settled, and this form needs to use them. The form should build and open in the designer again. Its behaviour should not change: the four combo boxes still take two-byte text and the cancel button keeps the same role.

In InitializeComponent, this form configures four combo boxes: comboBox_WorkName, comboBox_Type, comboBox_Worker and comboBox_WorkMemo. Each one gets TwoByte set to Bellerio.UIParts.StringType.Enable and Type set to Bellerio.UIParts.ComboBoxStringType.Normal. The form itself sets ButtonCancelType to ButtonCancelType.End and ButtonOKType to ButtonOKType.Next. Nothing else here is wrong. The trouble is only that these member names no longer match the vocabulary the library has settled on.

The same need shows up in the other forms I am touching. There, OneByte, HalfWidth and SingleByte all become ASCII. Enable and Both become TwoByte. Normal and None on ComboBoxStringType become Default. MapTsType None and Invalid become Nothing, and ButtonType.Standard becomes Normal. For this form, the values to use are StringType.TwoByte, ComboBoxStringType.Default and ButtonCancelType.Finish. Enable here means two-byte input is allowed, so TwoByte is probably the matching value. I still want to check the enum definitions to confirm that the underlying values and semantics line up. Designer code stores symbolic names, so if the mapping is wrong it could compile cleanly and still change how input is filtered.

I could keep the old names alive as obsolete aliases in the library enums and leave the designer files alone. That would only preserve the inconsistency the renaming is meant to remove. The designer would also keep writing back whichever alias it resolves first. Editing the InitializeComponent assignments directly is cheap, matches what the designer would produce on its own, and leaves one spelling per concept.

This form qualifies everything with Bellerio.UIParts, while the other forms use ObveDex.Mobile.UIParts. I am only changing member names, not the namespace. I should look into whether Bellerio.UIParts exposes the same renamed members, because otherwise this file still won't compile. The Null, DropDownStyleEx and event-handler lines stay as they are. ButtonOKType.Next is left unchanged, HelpContents stays "surv_formctrl_xsect", and the resx application is untouched. One elsewhere case deserves care: comboBox_Class combines StringType flags with a bitwise OR. When I rename Typeable_1Byte to ASCII there, the flag bits must still combine the way they did. That depends on the enum still being a flags enum with distinct bits, which I should verify.

The whole solution has to build, since any leftover reference to Enable, Normal or End breaks compilation. Beyond that, I want a check that each of the four combo boxes still reports TwoByte and Default after InitializeComponent runs. I also want the form's ButtonCancelType to equal Finish, and the cancel button's caption and behaviour should be what End produced before. Opening the form in the designer and saving it without edits should leave these lines unchanged. That would show the designer agrees with the new spelling.